The hand-written protobuf serializers pass `WireType.Varint` every time they write the header for an int32 or uint32 field. The ProtoBuf library this project builds against does not define the varint wire type under that name. It calls it `WireType.Variant`, so these serializers do not build. I want every such write to use the library's actual member name. The bytes on the wire must stay exactly as they are now, because clients and the server already exchange these messages. The existing encoding rules for each field also have to stay unchanged.

The serializers write each integer field in the same way. `ProtoWriter.WriteFieldHeader` is called with the field number, `WireType.Varint` and the destination writer, and then `WriteInt32` or `WriteUInt32` writes the value. This pattern runs through the `s2c_code`, `templateId`, `id`, `c2s_goddessId`, `minLevel`, `goldPerHour` and `offlineTime` writes, and through many other messages in several partial `ProtobufSerializer` files. Every one of those calls names a wire type member that the library version in use probably does not expose. The library names the varint wire type `Variant`, so the code fails to compile wherever it appears.

The fix is to refer to `WireType.Variant` in every `WriteFieldHeader` call that writes a varint. Other approaches are possible. I could add a `Varint` member to the library's enum, but that means editing third-party code and carrying that edit forward. A using alias cannot rename a single enum member. A wrapper constant would add a name that nobody else uses. Pointing at the member the library already has is the smallest change, and it keeps these serializers in line with how the library names the concept. The member probably carries the same numeric value, so the header bytes should not change. For field 1 the header byte should still be 0x08.

Only the member name changes. Everything about how each field is written stays as it is. `s2c_code` and the other int32 fields are still written even when they are zero. In the offline-award writer, the `job` value is still skipped when it is 0. `s2c_msg` is still omitted when it is null or empty. `s2c_refreshPoint` is still skipped only when it is null. Negative values still sign-extend to ten bytes through `WriteInt32`. The unsigned `id` still goes through `WriteUInt32` without sign extension, and its maximum of 4294967295 takes 5 bytes. `AppendExtensionData` still runs last. The existing comments describe these behaviours, and they remain accurate because none of the logic around them changes.

The same rename is needed in every serializer file that writes varint headers. That includes the file that spells out `global::ProtoBuf.WireType`, even though it uses the fully qualified form, because a global search for the short form still matches it. I also want to grep for any other use of `WireType.Varint` outside the write paths, such as a read-side switch or a wire-type check. Those would fail to build in the same way, and they probably need the same rename. The repeated fields that write `OfflineAwardItem` entries use a different wire type for sub-messages. I leave them alone unless they also turn out to reference the missing name.

The main risk is a missed call site. That would show up at compile time, not at runtime, so getting the project to build cleanly is the first check. A subtler risk would be renaming to a member with a different value by mistake. That would change the header bytes and break compatibility without any compile error, so I want to pin down the bytes themselves.

Tests should serialize known messages and compare the exact output bytes. For field 1 holding 300, the output should be a 0x08 header followed by 0xAC 0x02. A value of -1 should produce a ten-byte payload. A zero `s2c_code` should still be present on the wire, and a zero `job` should be absent. Round-trip tests should cover `Npc` with the maximum unsigned `id`, and the offline award response with every scalar field filled in. Each message should read back into an equal object, with its field numbers unchanged.